The run test that checks which placed objects get deactivated builds its positions from two-component vectors and leaves depth implicit. It should state every placement in full (x, y, z) so the test means the same thing however vectors get built and however the camera is set up.

The test starts a run and takes the current field's position from FieldSpawner. It then places three objects: one at field + (1, 62.1) in the end zone, one at an absolute point 11 units below the camera's y, and one at field + (1, 30) in midfield. After waiting 0.1 seconds it asserts that the end-zone object and the one behind the camera are inactive. Each vector is built with only x and y, so z depends on the default of the two-argument constructor. Other tests are being made less strict about exact positions, and the camera setup no longer sets orthographic itself, so I would rather not have placement depend on defaults either.

I will write z as 0 in all three vectors. The two field-relative points still take the field's own z, and the point behind the camera sits at z 0; the camera is placed at z -10. I am not changing the offsets, the wait or the assertions, so the test still pins down that objects in the end zone and below the camera get deactivated. What it asserts about the midfield object is not in view and still needs a look.